On the initial load screen, tapping the recover button or the forgot-password button hides both the recover and forgot-password panels and then nothing appears. The user should land on the panel they asked for. Recover should open the recovery panel and forgot password should open the forgot-password form, so either flow can actually be used.

Right now OnRecoverBtnClicked and OnForgotPassBtnClickedd each hide RecoverPanel and ForgotPassPanel, and their comments mention nothing beyond hiding panels. Nothing then opens the panel the user tapped, so the screen is left empty. Hiding first is still right: it makes sure neither panel stays open when switching. The missing step is to open the target panel once the hide is done. I'll call ShowRecoverPanel at the end of the recover handler and ShowForgetPassPanel at the end of the forgot-password handler, and update both header comments.

Calling the existing show helpers seems better than setting the target panel active directly, since the helpers probably handle whatever setup or animation each panel needs. I still need to check that ShowRecoverPanel and ShowForgetPassPanel don't hide the other panel themselves in a way that fights with the hide just before. Whatever happens earlier in each handler, before the hide, I'm leaving alone. A test should check that after each click exactly one of the two panels is active, the one that matches the button.